The portfolio filter manages its grouped criteria through calls with unclear names (sxi, sxf, sxa, sxb), so nobody can tell from the code which kinds keep only their latest criterion and which collect several. The comment only repeats those names. I want the filter to use plainly named collection operations, with the replace-versus-accumulate rule stated clearly, so the filter is easy to review and to trust.

Today ContainsKind, ClearItems and the end of AddItem call groupedItems through sxi, sxf, sxa and sxb. The names hide the behaviour. The comment before the kind check only says that TradeStatus, the default kind, Position, Instrument and DataRange "go through sxa" and that the rest "go through sxb". From how the filter is used, I read sxa as "replace whatever is stored for this kind" and sxb as "append another entry". I'll write that out with ordinary calls: ContainsKey for the lookup, Clear for the reset, Add for accumulating kinds, and Remove followed by Add for the single-entry kinds. I'll also rewrite the comment so it states the rule directly.

This only works if groupedItems groups values under a key, so that Add appends rather than throwing on a duplicate key, and if Remove on a key that is absent does nothing. I need to check both against the collection type before I rely on them. Remove probably drops every entry of that kind, which is fine because those kinds only ever hold one. The same clean-up appears to be going on in nearby code, and other callers of these names may need the same treatment. A test should show that adding two TradeStatus or DataRange criteria leaves only the second, that two criteria of an accumulating kind are both kept, and that ClearItems empties the filter so ContainsKind returns false.